The `onColorChage` parameter of `SetColorChangeListener` is misspelled. It should be `onColorChange`, so callers using named arguments can write the obvious spelling. The listener body also suggests -1 means "no value" while the nearby comment says -1 is opaque white. It should read consistently, with behavior unchanged.

Today `SetColorChangeListener` wraps the caller's `Action<int>` in a `KtFunction1<Java.Lang.Integer, Kotlin.Unit>`. Inside, it first computes `rgb`, using -1 when `rawRgb` is null, and casts `rawRgb` to `Java.Lang.Integer` even though the lambda parameter is probably already that type. It only invokes the callback when `rawRgb` is non-null. So the -1 fallback is never delivered, but its comment ("turned into -1 and skipped") contradicts the later comment that a packed -1 is real opaque white. I'll drop the precomputed value and call `rawRgb.IntValue()` inside the null check. Observable behavior stays the same, and Unit.Instance is still returned in both cases.

Renaming the parameter changes the public C# signature only for callers who use named arguments. Any call site written as `onColorChage:` needs a look and an update. A test should check two things: the callback receives -1 when Kotlin reports opaque white, and it is not invoked at all when the boxed value is null.